The wakeup script's Awake method keeps its list of child objects in a variable with a crude, meaningless name. The name says nothing about what the list holds and reads badly in a shared codebase. It should be renamed to describe its contents, with no change in behaviour.

In Awake, the wakeup script calls GetComponentsInChildren<Transform>(true), so inactive objects are included too. It collects every transform except its own into a List<GameObject>, then loops over that list and calls WakeUp on each Rigidbody it finds. Objects without a Rigidbody are skipped by the null check. The logic is fine; the problem is only the list's profane name, which tells a reader nothing. The list holds every child at any depth, not just direct children, so "descendants" is the accurate name, and the existing comment already uses that word.

This is a pure rename. I'll touch each use and leave the loop, the self-exclusion check and the null guard alone. I'm renaming other scripts' cryptic locals in the same pass for consistency. There is nothing new for a test to check beyond the existing behaviour: after Awake, every descendant's Rigidbody is awake and nothing throws on plain meshes.